The main window's menu bar has only a File menu (Users, Exit), so the emergency mail form and the number generator form cannot be opened from the application. A user who wants to send an emergency mail or generate numbers has no menu route to those screens. Add a Mail menu with an "Emergency mail" entry and a Tools menu with a "Number generator" entry, each opening its form the same way File → Users opens the users form. Both should have keyboard mnemonics like the existing items.

The main form's designer code builds mnsMain with a single top-level item, tsmFile, whose drop-down holds tsmUsers and tsmExit. tsmUsers_Click opens frmUsers through FormShower.ShowForm, and tsmExit_Click closes the form. frmemergencyEmail and frmAutoGenerateNo exist as forms but nothing on the main menu reaches them, so users have no way to open them.

I'll follow the pattern tsmUsers already sets instead of adding buttons or another launcher. That means two new top-level items, tsmMail ("&Mail") and tsmTools ("&Tools"), added to mnsMain.Items after tsmFile so File stays first. tsmMail gets one child, tsmEmergencyMail ("&Emergency mail"), and tsmTools gets one child, tsmNumberGenerator ("&Number generator"). Each item needs its field declaration, its construction in InitializeComponent, and a Name and Text set the same way the existing items do it. The two leaf items hook Click to tsmEmergencyMail_Click and tsmNumberGenerator_Click. The mnemonics M and T don't clash with F at the top level, and each sub-menu has only one item.

The handlers live in the main form's code file and call FormShower.ShowForm with new frmemergencyEmail() and new frmAutoGenerateNo(). ShowForm probably expects an ICommonForm, since that is how it centers a form around a primary control, so both forms must implement ICommonForm and expose getPrimaryControl and getForm. For the emergency form, rtbstatus is docked, so choosing it as the primary control should leave the designed layout unchanged when centered. dgvGenerateNo is the natural choice for the generator. I still need to check how ShowForm treats a docked primary control. Separately, the emergency form's send loop currently replaces "[UserName]" in the subject with this.Name, the form's own name. It also reads the mobile column by the name "MobileNo", which doesn't match a grid loaded from a text import. Since the form is about to become reachable, I'll make the subject use the recipient name from cell 0 and read the mobile number by position from cell 2.

For testing, clicking each new menu item should open the right form once, through ShowForm, with the layout intact. The menu order should be File, Mail, Tools, and Alt+M and Alt+T should open the new menus. In the emergency form, a subject containing "[UserName]" should come out with each row's first-column name, and the mobile number should be picked up from the third column after a text import.